The generated-style read methods in this serializer give the sub-item token a different numbered name in every field block: token27 for SwapItemClientCmd's src_pos, up to token33 for MoveItemClientCmd's dst. The other DTOSerializer partial files are being moved to one plain name for the same StartSubItem/EndSubItem pair, and this file would be the odd one out. I want the nested-message reads here to use the same token naming as the rest, so the partials read alike and are easier to compare and review. Serialization behaviour must stay exactly the same.

Each nested ItemLocation field in this file is read the same way. The code takes the current value of the field, such as value.src_pos, value.dest_pos, value.loc or value.dst. It calls ProtoReader.StartSubItem to bound the reader to the length-prefixed message and passes the existing value into Read so repeated occurrences merge. It then calls EndSubItem with the token, and assigns the result only if it is not default(ItemLocation). The token local carries a numeric suffix (token27 through token33) that matches the subValue and newValue suffixes in that block. The suffix tells a reader nothing, and the sibling partial files are switching to a single name, token, for the same pattern.

The need is consistency, not a fault. The numbering makes every block look unique when they are identical, and it differs from the convention the other DTOSerializer partials now follow. So I will rename only the token local to token in the seven blocks: three more in SwapItemClientCmd after src_pos (dest_pos, src_swap_pos, dest_swap_pos), two in RefreshLocationItemClientCmd (loc and oldloc), and one in MoveItemClientCmd (dst).

The main thing to check is scoping. C# lets the same local name be declared in sibling blocks, but not in a block nested inside one that already declares it. Each field handler here is opened with its own braces and ends with continue before the closing brace, so each token lives in its own block. That holds for the blocks where I can see the opening brace. For the src_pos and loc blocks I need to confirm the brace in the surrounding lines. I also need to make sure no enclosing scope in these Read methods, such as the method body or the loop, already declares a local called token. Otherwise the compiler will reject it.

I am deliberately leaving subValueNN and newValueNN alone. Another partial renamed its first local to the field name, for example card, but that reaches further than I need. The suffixed value names are still unique per block and do no harm. Keeping this change limited to the token pair keeps it easy to review, and it cannot disturb the merge-into-existing logic. The comments around StartSubItem/EndSubItem and the null check still describe the code correctly, so they stay as they are.

There is no behavioural edge to worry about. StartSubItem and EndSubItem are called with the same arguments in the same order. The existing-value merge and the default check are untouched. Repeated fields still merge into one location, and an empty result still leaves the previous location in place. The only failure mode is a compile error from a name clash, which the build would catch at once.

For tests, a clean build is the first check. Beyond that, round-trip tests should pin down that SwapItemClientCmd with all four locations, RefreshLocationItemClientCmd with loc and oldloc, and MoveItemClientCmd with dst deserialize to the same values as before. There should also be a case where a location field appears twice in the stream, so the merge is confirmed to still produce one combined ItemLocation. One more case should put a field after a nested message, so it shows that EndSubItem still returns the reader to the right place for the outer loop.